The enemy collision handlers and a few other scripts are full of explicit casts that do nothing, such as casting contact points to Vector3 or Instantiate results to GameObject. They clutter the code and trigger redundant-cast warnings. I want them cleaned up with gameplay behaving exactly as before.

In SoloPterix, each collision branch passes collision.contacts[0].point, cast to Vector3, to MHControlScript.Instance.takeDamage, WeaponScript.Instance.collide or SpecialEffects.Instance.createEffect. The branch depends on whether the tag is "Player", "Weapon" or something else. The same pattern appears in TrexScript and UnfortunatePilotScript. If the contact point is already a Vector3, the cast is a no-op. If it is a Vector2 from 2D physics, Unity's implicit conversion does the same thing as the explicit cast and sets z to 0. Either way, dropping the cast keeps the arguments identical, and this holds only as long as those methods still take Vector3.

The same cleanup applies elsewhere. In ScoreScript and SpecialEffects, the (GameObject) cast on Instantiate can go if imagePrefab and prefabs are typed as GameObject, because the generic overload then returns GameObject. That typing still needs a look. Tutorial's (IntroLevel.Instance as IntroLevel) is probably redundant if Instance is already typed as IntroLevel, which I also need to confirm. I'm removing casts rather than suppressing the warnings so the code reads cleanly. A test should confirm that the project builds and that hits still damage the player, trigger weapon collisions and spawn effects at the contact point.